The StopOnError check in the UserOption validator is hard to read. It casts `uo` again and again: to `UIActivityBase` to read StopOnError, to `UserOption` to reach Activities, and to `Activity` to get the property display name. The same clutter is in the UserDecision validator and in UserInput's property setters. I want these redundant casts gone so the validation logic reads plainly and future edits are less error-prone. Behaviour must not change: the same conditions and the same errors with code 101.

Right now, when StopOnError is false, the validator looks through `uo.Activities` for the first child whose exact type is FaultHandlersActivity. If that child has no activities, or if no such child exists, it adds a ValidationError built from VALERR_StopOnError with code 101. Along the way it writes `((UIActivityBase)uo).StopOnError`, `((UserOption)uo).Activities` and `(Activity)((UserOption)uo)`. The loop condition already uses `uo.Activities.Count` with no cast, so `uo` is probably already typed as a UserOption. That would make the casts pure noise, since the member lookups and the conversion to Activity resolve the same without them. I'll confirm how `uo` is declared before I strip them.

I'm only dropping the casts. I'm not reshaping the loop into a LINQ query or pulling the repeated error construction into a helper, because the goal is readability without any risk to semantics. The exact-type comparison with `GetType() == typeof(FaultHandlersActivity)` stays, and so does the early stop through `found`. The explicit cast to FaultHandlersActivity before assigning to CompositeActivity also stays, because it documents the intent. One edge case: the missing-child error sits inside the `Activities != null` block, so a null collection produces no error, and that remains the case. One thing to check: if GetPropertyDisplayName has overloads, passing `uo` directly must still select the Activity overload.

The same cleanup goes into the UserDecision validator, which has the same casts on StopOnError, IsBindingSet, StringValidates and GetPropertyDisplayName. It also goes into UserInput, where there's a `(string)value` in a setter and a double FADialogResultButtons cast. A test should pin down that a UserOption with StopOnError false gets error 101 in two cases, a missing FaultHandlersActivity and an empty one, and gets nothing when the handler child is populated or StopOnError is true.